The animal quests page in the journal adds another row for every available quest group each time it refreshes. Opening it again lists the same groups over and over. Each available group should appear exactly once, however often the page refreshes.

Right now UIQuestsContainer.AddAvalailableQuests fetches the elements first. It skips any quest group that already has a UIQuestElement and only then calls AddQuestElement. UIAnimalQuestsContainer overrides that method. It re-fetches the available groups and loops over them itself, so it bypasses the existence check. Its own comment admits that every call adds one element per group, which is where the duplicates come from. I could copy the check into the override, but then every future subclass would need to remember it too.

Instead I'll move the guard into AddQuestElement. It returns early when GetElements() already holds a row whose GetQuestGroup() matches. The base loop no longer needs its own check. I'll update the override's comment and note the behaviour on AddQuestElement. GetElements now runs once per group, which should be acceptable for a small list. A test should call the animal container's AddAvalailableQuests twice and assert one row per available group. It should also check that a group that becomes available between calls still gets added.